Several public names in the shared game code are misspelled. The layer helper is spelled "SetTransforLayer" in both UIUtils and TransfromUtils. Two combat event constants end in "COMPLETEED". The asset bundle arrays in GameConstant are spelled "ASSETBUANDLES". These typos spread to every caller, make the names hard to search for, and invite further mistakes. I want them spelled correctly throughout, with behaviour unchanged. The event values and bundle lists must stay exactly as they are, so combat and loading keep working the same way.

In this class, the Spine graphic is put on the "FrontUI" layer through TransfromUtils.SetTransforLayer in two places. On completion it dispatches COMBAT_EVENT with GameConstant.COMBAT_EVENT_TYPE_SKILL_1_COMPLETEED when "skill_1" finishes and COMBAT_EVENT_TYPE_DIE_COMPLETEED after the death fade. The code works. The only problem is the spelling of the names, which are shared across the project, so fixing them here means fixing them at the definitions and at every call site together. Otherwise the build breaks.

I am renaming outright rather than adding correctly spelled aliases next to the old names. Keeping both spellings would leave the typo in circulation. Within these hunks every reference can be updated at once. The constants keep their values, 19 and 14, so anything that switches on the integer is unaffected. TransfromUtils keeps its misspelled class name. Renaming the class would be a wider change, and I am limiting this to the member names. UIUtils.SetTransformLayer calls itself recursively, so that inner call needs renaming too. The LOADING, BATTLE and other *_ASSETBUANDLES arrays become *_ASSETBUNDLES. GameMain's BUNDLE_GROUPS and ShowLoadingView need the same update. Other views and effects that call the layer helper need it as well.

Other unshown code probably still uses the old spellings, so I need to search the whole project, including any editor scripts and any string-based references. The compiler is the main check here. A simple test could confirm that the skill_1 and die completions still dispatch 19 and 14, and that the layer helper still sets the layer on child objects recursively.